The bill-of-materials screen that filters process-route documents splices whatever the user types in the filter box straight into the SQL text. Values with quotes or other special characters break the query or get read as SQL. Typed values should reach the database as data, not query text.

Right now the command text is built as the fixed "select * from 工艺路线_工艺文件 where " followed directly by txtFilterClause.Text. Any literal in that clause becomes part of the statement. The sibling page that reads Session["EventArg"] does the same thing after "物料编号=@MaterielNumber and ". I want one shared routine in DBUtil, ParameterizeFilter, that takes the filter string and the SqlCommand. It should pull literal values out into parameters on that command and return the rewritten clause. I prefer that to hand-escaping quotes on each page. Escaping would have to be repeated everywhere and is easy to get wrong. I should check whether DBUtil already has such a helper before adding one.

Here the filter is the whole WHERE clause, so it needs no wrapping. The other page does need parentheses, so an OR in the filter cannot escape the preceding AND. I am moving the append inside the existing try, so a filter the helper cannot handle falls into the same catch as a failed ExecuteReader. Tests should check several things. A filter with quoted strings and numbers must produce the same rows as before. A value containing an apostrophe must be matched literally. The parameter names must not clash with @MaterielNumber on the other page. An empty filter box should also be tried, because it leaves a bare "where".